Inserting content partway into a content group splits it, and the owning leaf's total content item count must stay consistent with how the split tail was linked to the following visible leaf. The leaf total should be decided from that same linking, not recomputed separately.

When insertAtGroupContentIndex is above zero, the insertion path splits the existing group. While handling the split tail, it asks _pnode.GetNextVisibleLeafNode(leafNode) for the next visible leaf and, if there is one, links that leaf and the tail group to each other. After the groups are inserted, it calls GetNextVisibleLeafNode a second time to decide whether to add splitGroup._contentItems.Count to leafNode._totalContentItems. The second lookup runs after the node's groups have changed, so it probably can answer differently from the first. Then the tail gets linked to a next leaf and also counted here, or the reverse. At best it is a wasted walk.

I will hoist nextNode to the top of the block, initialised to null, and assign it where the split happens. The later check then tests nextNode == null. Any path that sets splitGroup without reaching that lookup now counts the tail, so I need to check which paths those are. Tests should split a group both with and without a following visible leaf, then check the leaf totals and the tail's link.